The generated string-setter P/Invoke declarations, such as CoreRT_FileRequest_setPersistentRequestId, take a raw byte pointer. Every caller therefore has to encode strings to UTF-8 and pin the buffer by hand. These setters should accept managed strings directly and send them to native code as UTF-8.

Today CoreRT_FileRequest_setPersistentRequestId takes its value as byte*. Its siblings are setName, setWhereClause, setSourceName, setResourcePath, setTitle and the rest across the wrappers. Each managed caller must produce a null-terminated UTF-8 buffer itself and keep it pinned across the call. That is repetitive, and it is easy to get the encoding or the terminator wrong. I'd rather let the marshaller do it. I'm changing the parameter to string with MarshalAs(UnmanagedType.LPUTF8Str), which converts to null-terminated UTF-8 for the duration of the call. I'm not wrapping the existing byte* in a shared helper, because that would keep the manual plumbing at every call site. A null managed string should marshal as a null pointer, which the native side presumably already tolerates.

The declarations stay internal, and all but Bookmark's setName stay unsafe because the error handle is still a pointer. Every call site that currently builds a byte buffer has to switch to passing the string. Any usings that only served that manual conversion can probably be dropped. Tests should round-trip non-ASCII values and also check null and empty strings through a setter and its getter.